The customer maintenance form still runs on generic template plumbing instead of the real customer data. It reads the selected row's ID from a placeholder column, loads and saves the customer through generic object calls, and uses placeholder field names for the opening prepayment and the balance. The result is that editing a customer's opening prepayment and assigning a default staff member do not work against the actual customer table. The form should use the customer business layer and its real columns, show plain message boxes, and have Enter in the search boxes simply run the search.

Right now the form talks to the customer through generic plumbing. The opening-prepayment edit takes the grid's selected row and reads the ID from a column built as `_strObjectName + "_ID"`. It fetches the record with `BaseBusiness.GetOneObject` and casts it to `o_Customer`. It works with `PreReceiveablePeriodE` and `PreReceiveableE`, and saves through `BaseBusiness.UpdateObject` with those two names as the column list. Default-staff assignment goes through a generic `Update(new db_Customer(), …)`. Every prompt goes through `VisibleMsgE`. In the two search text boxes, Enter first pushes the text into a dropdown history and then runs the query.

None of those placeholder names match the customer schema this form now sits on. The neighbouring code builds the grid from columns such as 顾客ID, 顾客名称, 预收款 and 应收额. So the ID column lookup fails, and the opening-figure edit reads and writes fields that are not the customer's. I'm binding the form to the concrete layer instead. The record comes from `Parameters.biz_Customer.Query_oByID`. The values are `期初预收额` and `预收款`. The save is `biz_Customer.Modify` limited to "期初预收额,预收款", so both values are written together as before. Default-staff assignment calls the customer data class directly with the selected combo value and the ID list. Messages become plain `MessageBox.Show`, and the text of each message stays as it is.

I considered keeping the generic indirection and only renaming the column strings. But the generic getter hands back an untyped object that has to be cast. The customer business layer already returns an `o_Customer`, so the cast disappears and the form states what it edits. The dropdown-history step on Enter goes too. Enter should just run `Query_销售单_MagicQuery查询事件`, and I'd rather not keep a dependency on that helper for this form. Whether other forms still use it needs a look.

The opening-prepayment logic itself stays the same, and I want to keep its edge cases. A list or grid with nothing selected gets the "请选择…" prompt. A lookup that returns null is refused. An amount that fails to parse gives "输入的金额无效！". An unchanged amount returns without saving and without a message. The difference is old minus new. For example, opening 500 changed to 800 gives -300, so the balance rises by 300. When the figure is lowered, a balance that would drop below zero is refused, and the message shows the current 预收款. In the grid path only the first selected row counts, and the icon path still uses the list view selection.

Other pieces move with this. `getCustomerDataSet` should pass a numeric top count, with 0 meaning all rows, to the customer select. `getSQL` needs 顾客名称 and a category-code prefix match so sub-categories are included. The totals line should sum 应收额, 预收款 and 积分. The icon view should read 顾客名称, 顾客ID and 顾客类型ID. The table and icon buttons should remember the chosen view in the registry instead of logging an action. The operator form has the same column-name problem and should look up `_strObjectName + "ID"` and load through `biz_Operator.Query_oByID`.

For tests, I'd take a customer with opening 500 and balance 200, set the opening to 800, and expect opening 800 and balance 500 saved together. Cutting the opening from 500 to 100 with a balance of 300 should be refused with the balance shown and nothing saved. Entering the same amount should change nothing. Selecting a grid row should resolve through the 顾客ID column. Enter in either search box should run the query.